The bracket screen's refresh code fills pairs of labels for each match, but the local variables holding those labels have meaningless names: one is called horizontalLabel, others are label2, l2 through l6. It is hard to tell which label shows the home team, which shows the visitor, and which one is the final winner slot. That makes the code easy to misread and risky to edit. Rename these locals so each name says what the label represents. Behaviour must stay exactly the same: the same captions in the same order.

The method walks through MenuObjects, starting at the index of the item found by ROUND_1_START, and for each match pulls two DoubleLabel objects in order using a post-incremented baseMatchItem. The first label of each pair gets the home team's short name and score, the second gets the visitor's. When HomeTeamStats is null both captions are cleared, with "-" on the right. When the match is not completed the names are filled and "-" stays as the score. Otherwise HomeScore and VisitorScore are written. After that, two more loops (4 iterations, then 3) reset later pairs to empty names and "-", and a last single label at baseMatchItem has CaptionLeft cleared.

The trouble is only in naming. In the first loop the pair is horizontalLabel and label2. The name horizontalLabel suggests layout, not role, and label2 says nothing at all. The reset loops use l2/l3 and l4/l5, and the final label is l6. A reader has to infer from the HomeTeam/VisitorTeam assignments which label is which, and in the reset loops there is no such hint. This is where a swap bug could slip in unnoticed.

I rename the first label of each pair homeLabel and the second visitorLabel, in all three loops. Each loop declares its variables inside its own block, so reusing the same two names in every loop is legal C# and makes the three loops read as the same pattern, which they are. I give the lone last label the name winnerLabel. That is an inference: it comes after the later pairs and is read without incrementing, so it is probably the slot for the tournament winner. I would confirm that against how the screen's items are built before settling on the name, but nothing in the behaviour depends on it.

I could have pulled the repeated "clear a pair" code into a helper, since the null-stats branch and both reset loops set the same four captions. I leave that for now. The goal is a pure rename with no risk to ordering. The baseMatchItem++ calls sit in the declarations, so any restructuring must keep the home-then-visitor read order exact. A rename alone cannot disturb that.

The edge cases are unchanged. The cast with "as" still yields null if an item is not a DoubleLabel, and the code still dereferences it without a check. The matches[matches.Count - 1] access after the loop still assumes a non-empty list. I'm not touching either. No other code refers to these locals, so nothing outside this method needs to change. I should still grep for any comments or docs that mention the old names.

Since behaviour is meant to be identical, a test should pin the captions rather than the names. Given a fixture with one match lacking stats, one in progress and one completed, the stats-less match should show empty names, and each other home label should show the home team's first word and the visitor label the visitor's, with scores only for the completed match. The reset pairs should read empty on the left and "-" on the right, and the final label should have an empty left caption. Running such a check before and after the rename should give the same result.